The seeded random helper can return the exclusive upper bound from its ranged integer method, because the 0-to-1 sample is held as a float and can round up to 1. Large ranges, such as a negative minimum with a large maximum, also overflow. Ranged integers should stay within bounds for every valid argument pair so seeded results stay correct.

Today `sample()` multiplies `internalSample()` by 4.6566128752457969E-10 and casts the result to float. Near the top of the internal range the double value is just under 1, but a float cannot hold it and rounds to 1.0f. In the ranged method, `(int)(sample() * range) + minValue` can then equal `maxValue`, which breaks the exclusive upper bound. Separately, `maxValue - minValue` is computed in int before it is stored as a float, so wide spans wrap around to a wrong, possibly negative, range.

I am making `sample()` return the double directly, so the product with `range` is computed in double and its truncation stays below `range`. I am also widening `maxValue` to long before the subtraction. `nextNumber()` keeps its float signature and casts explicitly. Other callers of `sample()`, including the branch taken when the range exceeds `int.MaxValue`, still need a look now that it returns double. A test should seed the generator and confirm that results stay in [minValue, maxValue), including spans such as int.MinValue to int.MaxValue.